The tree comparer's helper is called AreDifferent, yet it returns true when two expression trees match node for node. The rewrite code that calls it reads backwards, which invites mistakes. The name should state what the method actually reports, so that callers read correctly.

ExpressionComparer.AreDifferent returns the negation of Differ, so it is true exactly when the trees are equal. In the Substring/Length rewrite, the code bails out with `if (!AreDifferent(f.Arguments[0], length1)) return;`. That is correct behaviour, since the rewrite must apply only when the Substring source matches the Length argument. But it reads as "return when they are the same", and the comment above it repeats the confusion. The same holds for the later `sum1` versus `idx2` check, and for the Not-condition checks in the CASE simplification in another file, where the comment even says "differ".

I'm renaming the method to AreEqual rather than inverting its result and every call site. A rename keeps the semantics identical, so no rewrite changes behaviour; only the names and comments change. Every caller has to switch to the new name, including the ones in the other file. Existing tests of these rewrites should still pass unchanged. A direct test should pin down that AreEqual returns true for identical trees and false for differing ones.